Choosing a stream for a role other than recording does not work in the site designer. The method that marks the selected stream and clears every other stream in the folder takes a stream type property key. However, it always writes the Record (or RecordTo) properties, whatever key is passed. Selecting a live or other stream type therefore changes recording settings and leaves the intended property untouched. Validation also checks the last stream processed instead of the selected one, so the value check can compare against the wrong stream. The method should honour the key it is given and validate the selected stream.

Right now the loop over streamFolder.Children ignores streamTypePropertyKey entirely. It reads VideoStreamProperties.Record and VideoStreamProperties.RecordTo for each stream and sets Record to true or false depending on whether the DisplayName matches the selected stream. Streams without Record fall back to RecordTo: the "Primary recording" or "No recording" option plus IsDefaultPlayBack. Every branch overwrites propertyToValidate unconditionally. That means ValidateSelectedStreams gets the property of whichever stream carrying Record or RecordTo happened to come last in the folder, while being compared with the selected stream's value. The comment above the loop even says outright that the key passed in does not matter. Both behaviours are wrong for any caller passing a key other than Record.

The fix is to read and write streamTypePropertyKey in the first branch. I keep the RecordTo fallback only when that key is Record, because "Primary recording"/"No recording" and the default playback flag only make sense for recording. I do this by making selectedLive null for other keys, which skips the else branch. I considered adding a separate branch per stream type, but the boolean property case is generic, and only recording has the enumerated alternative. For validation, I assign propertyToValidate only when the current stream is the selected one, and otherwise keep the previous value. This ties the check to the selected stream regardless of folder order. The summary and the inline comments need updating to match.

Edge cases: a stream type where no stream carries the property leaves propertyToValidate at its initial value, so ValidateSelectedStreams probably needs a look for how it handles that. If the selected stream lacks the property but others have it, the same applies. Callers passing keys other than Record should be checked to confirm they expect only that property to change. Tests should cover several things. Passing a non-Record key changes only that property and never touches Record, RecordTo or IsDefaultPlayBack. The RecordTo path still works for Record. The validated property belongs to the selected stream even when that stream is not last in the folder.